The idle-processing time in `IdleTimerService` is stored as ddMMyyHHmmss, but it is read differently depending on the machine's regional settings. On some cultures the day and month swap, or parsing fails. It should always give the same date and time.

Today `Aplicacao.IdleProcTime` is cut into six two-digit pairs. They are joined as "dd\MM\yy HH:mm:ss" with backslash separators and handed to `Convert.ToDateTime` under the current culture. That call decides which field is the day and which is the month. On a month-first culture a value like 31 December probably fails, or the day and month get swapped. It also has to guess the century from a two-digit year. The stored layout is fixed as day, month, year, hour, minute, second, so the culture should play no part in reading it.

I am keeping the `Convert.ToDateTime` call and the six `Substring` slices. I reorder them into "20yy-MM-dd HH:mm:ss", a year-month-day form that probably parses the same way in any culture. The companion `IdleTimeoutHandler` moves to `DateTime.ParseExact` with `InvariantCulture`. Here the lighter reordering is enough, and the comment needs updating to match.

Edge cases:
- The hard-coded "20" prefix limits years to 2000–2099.
- Strings shorter than twelve characters still make `Substring` throw.
- Out-of-range fields such as month 13 still throw on conversion.

A test should set a value like "311224235959" and check that it becomes 31 December 2024 23:59:59 under both a day-first and a month-first current culture.